The controller endpoint that reads a SQL source's schema opens a connection, a command and a data reader and never releases them. Each call therefore leaks database resources until garbage collection runs. Repeated use can exhaust the pool or hold connections open. They should be released promptly, even when an error occurs.

Right now the method gets an IDbConnection from SQLSource.GetConnection. It creates a command on it, sets the text and the last-update parameter through providerFactory.SetLastUpdateParam, and calls ExecuteReader to read the schema table. None of the three objects is disposed. If anything throws inside the try, such as executing the reader or reading the schema, the connection stays open, and it probably stays open on the normal path too. The fix is C# using declarations on the connection, the command and the reader. A using declaration disposes at the end of the enclosing scope, in reverse order: reader first, then command, then connection. A try/finally would do the same with more nesting.

I should check that none of these objects is returned or used after the try block ends. If one were, disposal would break the caller. A test would open the schema endpoint repeatedly, including a failing query, and confirm the connection is closed afterwards.